Popup handling breaks when popups have children. The list of open popups holds only the root popups and leaves out their children. Closing everything instantly throws an exception when the current popup is a child of a root being removed. Marking a popup with several children to close can miss some of them or fail partway through. Open popups should be reported fully, and closing should work for popup trees.

The method that collects open popups walks only the `popups` root list, so child nodes never reach the result. I will walk the tree breadth-first instead: copy the roots into a working list and append each node's `childs` while iterating. The result then lists roots first and children level by level. A node that is `shoulbBeClosed` or has a null `popup` is still skipped, but its children are still visited. In `MarkToClose`, the loop keeps `childs.Count` in `len` while each child detaches itself from `popup.childs` during the recursive call. The indices then shift, so children get skipped or the index runs past the end. Looping over a snapshot (`ToArray`) fixes that. I should probably check that the file has the using it needs for that.

In the instant branch of closing all, `RemovePopup` throws if the current popup is a child of a root it removes, and `currentPopupNode` is only cleared after the loop. I will clear it, and `currentTweenAction` too, before the loop. Once everything is gone nothing is current, and a pending tween completion has nothing left to finish. Tests should cover three things: the order of the collected list, an instant close-all while a child popup is current, and marking a parent with several children so that every child ends up marked.